Levels built from map images do not behave the way the designer intends. The player should appear exactly where the spawn pixel marks the start screen. Enemies placed on a screen should stay dormant until the camera reaches that screen. They should return to their starting spots and go dormant when it leaves, and also when the player dies. Walking into a door edge should scroll the camera one screen over and carry the player through. Without this, levels feel broken and enemies act off-screen.

The existing map tests already drive the game through Play.Start, Host.Frame and the Map specialty lookup, where Map.GetSpecialty(i) names what each of the 16 screens holds. What is missing is the behaviour tied to three things. One is the screen tagged "Spawn". Another is the per-screen enemy containers, which are probably the ScreenEnemies objects. The last is door edges between screens. The player needs to be placed at the position of the matching "Screen" object. Enemies need to be activated and deactivated depending on where the camera is.

For the enemies, I think the cleanest place is a component on each screen's enemy container. It records each child's starting position and checks the camera every frame. It does not treat the camera as a single point. A camera offset of −1.3 units in x from the container counts as "on this screen". A shift of 17 units counts as off it. So the check should use the screen's extent, not exact equality. On leaving, every child is switched off and snapped back to its recorded start. Player death also has to switch enemies off. Six TakeDamage calls on UIScript should kill the player, so the reset needs hooking into whatever death or restart path UIScript triggers. That path still needs a look.

Door scrolling should move the camera by exactly one screen width, 17 units, and end there with no drift. That way a position equality check holds after the movement settles. The player should land inside the new screen, past the door margin of about 1.3 units. The tests should pin down four things. The spawn position must equal the spawn screen's position. Enemies must start inactive, activate on entry, reset on exit and deactivate on death. The camera must land exactly one screen over, with the player in range. Play.ClearTiles removes obstacles so the walk is deterministic.